The AD connection test in the admin area reports a failure when the search finds more entries than its small result cap, even though the directory answers fine. Binary attributes read from AD sometimes come back empty, so stored identifiers go missing for some users. Both should work reliably.

The test method sends a SearchRequest and returns AdTestResultDto with the entry count. The search is probably capped at five results. When a directory has more matches, SendRequest throws a DirectoryOperationException whose response is a SearchResponse with ResultCode SizeLimitExceeded. The generic System.Exception handler catches it and reports an error, although the bind and the search both worked. I add a filtered catch before the generic one. It matches only that result code and returns success with the count of the partial entries. Every other failure still reaches the existing logging path. An exception filter keeps the generic handler unchanged and avoids raising the size limit just for a test.

FirstBytes reads the first value through the DirectoryAttribute indexer and applies "as byte[]". The indexer returns a string when the raw bytes decode as text, so the cast yields null for some binary values. GetValues(typeof(byte[])) always returns bytes. The existing Contains and Count checks stay in place, so indexing with [0] is still guarded.

Tests should cover a directory with more entries than the limit, which should report success with a non-zero count. They should also cover a binary attribute that is valid UTF-8, which should come back as its original bytes.